When several directory readers are registered, one sync run has each reader delete the subscribers that only the other readers returned. Splitting the directory across readers therefore wipes out most of it. A run over several readers should keep every subscriber that any of them returns.

Today `SynchronizeSubscribersAsync` goes through the active readers one at a time. Each reader's normalized list is compared on its own against the whole server list. Reader A doesn't see reader B's people, so A's pass removes them, and B's pass then removes A's. The fix is to collect every reader's subscribers into one list and compare once. I skip the compare entirely when no readers are registered, so an empty run can't turn into "remove everyone". Making each pass remove only what its own reader owns is the other option, but the model carries no ownership, so joining the lists is simpler.

Matching on Email comes with an edge case. A directory entry without mail has a null Email, and the match predicate calls `ToLower` on it, which throws. Null has to be treated as empty, the same way Equals already treats it. The test should use Email comparison with two readers that partition the directory on `(mail=*)` and its negation, one of them returning the "manual" entry that has no email, and check that the server still holds all 4 subscribers afterwards.